The local holding the first DTO in StopMonitoringBuilder is called `generalDto`, which suggests a special "general" record when it is simply the first element of `_dtos`. I want names that say what the value is, matching the same cleanup elsewhere, so readers aren't misled.

Right now the builder takes `_dtos.FirstOrDefault()` into `generalDto`, returns null when it is null, and otherwise reads `RecordedAt` and `AgencyId` from it. It also passes that value into `BuildStopMonitoringDelivery` along with the visit and cancellation lists. The name hints that there is a distinguished summary record. That isn't the case: it is whatever element comes first, and the response timestamp and producer ref are taken from it. Calling it `firstDto` states that directly, and the existing comment about the empty-list case then reads naturally. The same kind of rename is happening in GtfsRtStateBuilder, where `vehiclePositionEx` becomes `vehiclePosition`.

This is purely a rename of a local, so behaviour stays identical. The empty list still returns null, and the same fields and arguments are used. I only need to update every reference in the method. Existing tests should pass unchanged, with no new test required.